The "cancel" diplomacy action depends on one rule written out twice: the tribute and vassal pacts in which the player pays a given gang. It appears once in the check that decides whether "cancel" is offered, with the "nothing to cancel" reason, and again in the code that removes those pacts. If the two copies ever drift apart, the menu could offer a cancel that does nothing, or hide one that would work. Both places should come from a single definition of which pacts "cancel" ends.

Right now the options builder greys out "cancel" with dip.nothingtocancel when no pact in D.Pacts has A == Mine, B == g, and Kind either "tribute" or "vassal". The action handler then removes pacts using the same predicate, typed out again. The two copies agree today. But if someone adds a new pact kind the player pays, or changes which side is A or B, they have to find and edit both places, and missing one makes the menu and the effect disagree. I'll put the predicate in one small private helper that returns the matching pacts for g. Both sites call it: the options list uses Any() on it, and the cancel case uses ToList() before removing. The ToList matters because D.Pacts changes during the loop, and the helper returns a lazy Where.

I'm choosing a helper that returns the sequence, not a bool, because the removal needs the actual pacts. A bool check would still leave the predicate duplicated. Behaviour should stay the same: the same pacts count, pacts where the player is B or of other kinds are untouched, and the opinion penalty and message are unchanged. A test should set up a tribute pact where the player pays, plus a reverse-direction pact and an alliance. It should then check that "cancel" is enabled and that only the player-paid pact is removed.